Setting ShowBar to a value it already has still resizes the control, so setting it to false twice shrinks it by two bar heights and the layout drifts. The control's height should change only when the bar actually switches between shown and hidden.

Today the ShowBar setter sets jauge.Visible and then adds or subtracts jauge.Height from the control's Height on every call, whatever the previous state was. The getter and OnSizeChanged both read jauge.Visible to decide whether the bar is shown and where btnStop sits. I could compare against jauge.Visible before resizing, but Visible on a child control probably also reflects whether its parents are visible. It can read false while the control is not yet on screen, which would make the comparison and the button offset wrong.

So I'll keep the requested state in a private showBar field, defaulting to true to match the initial layout. The setter still assigns jauge.Visible, but it returns early when the value is unchanged and only then adjusts Height. The getter and the btnStop.Top calculation in OnSizeChanged both switch to the field. A test should set ShowBar to false twice and check the height drops by exactly one bar height, then set it back to true and check the original height and button position return.